The viewer fills in the human-readable text of each standard for two kinds of report: the class-wide standards mastery report and the per-participant standards report. Today their row types are unrelated, even though both expose the same standards file, standard ID and standard text. Any code that looks up and sets the text therefore has to be written twice, or branch on the report type. We want one piece of text-filling code to work on rows from either report, without changing how the tables or their columns behave.

Right now StandardsDataSet.StandardsRow and ParticipantStandardsDataSet.ParticipantStandardsRow each derive directly from DataRow. Each declares its own identical StandardsFile, StandardID and StandardText properties. The first two cast the column value to string. StandardText reads with "as string", so a DBNull comes back as null, and it writes straight into the column. Because the two classes share no type, anything that resolves a standard's text from the file and ID cannot take "a row that has a standard" as its parameter. That is the real need. The duplicated properties are a symptom of it.

I will pull those three properties into one public StandardRow class that derives from DataRow, and make both nested row classes derive from it. An interface would also give a common type, but it would still leave two copies of the property bodies. Both tables already have the StandardsFile, StandardID and StandardText columns, so the indexer lookups in a shared base class resolve in either table. StandardRow's constructor can be protected because only subclasses build it. The nested classes keep their public constructors taking a DataRowBuilder. I still need to check that TypedTable<T> creates rows through the most-derived type's constructor, so it is not affected by the new base. The getters and setter keep exactly the same behaviour, including null for a missing StandardText and the cast for the two read-only keys.

The viewer code that fills in the text can then accept StandardRow. Updating those callers is a separate step, and I should look at where they currently special-case each report. A test should create rows in both the Standards and ParticipantStandards tables and handle them through StandardRow. It should check that StandardsFile and StandardID read back correctly, that StandardText is null before it is set, and that setting it through the base type is visible on the original typed row.